The ListView column sorter handles only two cases. It compares a column as plain text or with Val as a number. Some of the messenger's lists show dates written like "2024년05월01일 13시05분09초" and file sizes written like "1,234.5 KB". Sorting by those columns gives the wrong order. Sizes with group commas get cut off, and "없음" has to count as zero. Callers also need to be able to ask for a plain string sort. These columns should sort chronologically and by size, in both directions.

Today ListViewItemComparer.ColumnType has only ColumnText and ColumnNumber. Compare picks the item text or the subitem text for the column. Text goes through String.CompareTo, so "10" sorts before "9". Numbers go through Val, which reads only the leading numeric part. That breaks on sizes with group commas: Val("1,234.5 KB") stops at the comma and gives 1. Dates in the Korean year/month/day/hour/minute/second format sort reasonably as text only while every field is zero-padded, and that assumption should not be left implicit.

I'll add enum members with the values 2 through 5: String, DateType, DateTime and FileSize. Callers that pass existing values keep their meaning. String goes to the same branch as ColumnText. The two date kinds parse with Date.TryParseExact using the exact pattern "yyyy년MM월dd일 HH시mm분ss초" and InvariantCulture, and compare the Date values. If either side fails to parse, for example an empty cell or a different column's text, the comparison falls back to text, so a sort never throws. FileSize removes commas and then uses Val. The " KB" suffix is ignored, and "없음" reads as 0, which is the intended behaviour. Keeping the format hard-coded and local to the comparer is simpler than a general parser. Reading the unit would only be needed if the lists ever showed MB, and I should check whether they do.

Each result is multiplied by Factor, so descending order still works. I still need a look at whichever forms build these comparers, to pass the new column types. Tests should pin down that "9.0 KB" sorts before "1,234.5 KB", that "없음" sorts lowest in ascending order, and that two dates across a year boundary order correctly. They should also cover a mixed pair, one unparsable date against one valid date, which must not throw.